Each dialog handler in the license manager reports its outcome through the shared RecResults enum, but they use different names for the same outcome. One says unknownError, notFound, overWritten, recordWritten and recordNotWritten. Others say Unknown, NotPossible, Modified, OK or Nothing. Callers that switch on the result cannot rely on one set of meanings, which makes the code hard to read and easy to get wrong. The licensee handler should report the same outcomes, under the same names, as the other handlers.

In this handler, both InvokeDialog and InvokeDialogPrivate start from unknownError. InvokeDialog returns notFound when the reloaded TimeStamp is null. It returns overWritten when the caller's non-null stamp differs from the stored one. Otherwise it calls InvokeDialogPrivate. There, a modal OK copies LicId back from the form and gives recordWritten, and Abort gives recordNotWritten. Any other result, and the nonmodal path, leave the starting value. That starting value is not an error; it just means "nothing decided yet". The name unknownError misdescribes it, and that naming drift is the whole problem.

I am moving every handler onto one vocabulary. Initial means no outcome yet, including the nonmodal case. Deleted means the record is gone, Changed means the timestamp differs, Success means a modal OK and Aborted means Abort. The software-license handler also uses NoRights where the user lacks modification rights. I am renaming the values instead of adding aliases next to the old names. Two names for one outcome would keep the ambiguity alive. The control flow in this file stays exactly as it is; only the values and the comments that quote them change.

Every caller that switches on RecResults has to move over to the new names. The list handlers' switch statements still need a careful look. Each case should react to the outcome it means, for example refilling and refocusing only after Success on a modal dialog. A test should pin down the mapping for this handler: a null reloaded stamp gives Deleted, a mismatched stamp gives Changed, modal OK gives Success with LicId updated, Abort gives Aborted, and the nonmodal path gives Initial.